Three edge cases in the list and long-press controls misbehave. Removing the selected row when the row that should take over the selection refuses it leaves the removed id as the selection. Asking an empty list for a row position throws instead of returning 0. If a long-click listener disables the button during a hold, releasing the press does not reliably stop the repeated long clicks. All three should behave sensibly, and tests should cover them.

In RemoveData, when the removed id is the selected one, the code reads the row's index, removes the row, and calls ChildSelect on the row now at that index or the one before it. selectId is never reset first. If that ChildSelect is vetoed, selectId still points at an id that no longer exists. I will set selectId to -1 before picking the replacement. Then a veto, like an empty list, leaves the selection cleared. The test removes row 2 while row 1, which would inherit the selection, is vetoed, and expects selectId to be -1. GetPosWithIndex clamps into 0..datas.Count-1. With no rows that range is inverted, so datas is indexed out of range. An early return of 0 is simpler than a special clamp, and I will assert it on the clicks list right after Init, before any AddData.

For the long-click button, the likely cause is that the release path checks whether the button is interactable and returns early. A listener that disables it mid-hold would then leave the repeat running; I still need to confirm that in the handler. The release should always end the hold. The test adds such a listener, holds for 8 frames, releases, then runs 15 more frames. The log must show only the down, one "long 1", and "up", with no further long clicks.